The cached linear axis manager and per-view axis caches expose an inconsistent set of method names. The same "sum of zoomed sizes over a range" is reached through GetRowRangeSize, GetPixelAtRowBoundary, SumRowSizes, or an unclear m_g. Drawing-space callers should use one clear, consistent vocabulary, so readers can tell what each query returns and whether it is zoomed.

In this file, when the sheet view exists, the constructor path builds a LinearRangeAxisCache with the view's zoom and hands it to CachedLinearRangeAxisManager via Register. Later, under fractional zoom, the print offsets are computed from axisSizeCache. horizontalRemainder accumulates GetPixelAtColumnBoundary(0, LeftColumn) and printVerticalOffset accumulates GetPixelAtRowBoundary(0, TopRow). Despite the "pixel at boundary" names, both calls take a start index and a count and add the result as a span width or height. Elsewhere the same kind of query appears as GetRowRangeSize, SumRowSizes, and m_g. That variety hides the fact that they are one operation.

I am settling on GetZoomedRowSpan and GetZoomedColumnSpan for range sums, and GetZoomedRowSize and GetZoomedColumnSize for single indices. Visibility checks become HasVisibleRowInRange and HasVisibleColumnInRange, and Register becomes AddChild. The edit is a rename only: the arguments (0, LeftColumn) and (0, TopRow) and the TopRow > 0 and LeftColumn > 0 guards stay as they are. I still need to check that the renamed cache methods compute exactly what the old ones did. Every caller across the drawing-space files has to move together or the build breaks. A test should pin down that the print offsets at fractional zoom are unchanged for nonzero TopRow and LeftColumn.